The view models each declare their own set of extended command kinds (bookmarks, canvas and marker fills, rename, import, drag and so on). Declaring command support per type this way has become inconsistent. Every view model, including the referenced-document one, should declare only the Generic kind so command support is handled uniformly.

Today ViewGroupItemReferencedDocumentViewModel combines CreateBookmark, CreateCanvasFillWithGraphic and CreateMarkerFillWithGraphic in its ViewModelCommandSettings attribute. Sibling view models used single kinds such as InlineRename, Import, Commit, Drag or Select, and now declare Generic. The plan is to move all of them to SupportedExtendedViewModelCommandKind.Generic, so no type declares specialised kinds any more. I keep the three-operand shape here so the attribute keeps its form. Since OR-ing the same flag with itself is still just Generic, this is the same as a single Generic, and I could collapse it later.

The risk is in the consumers. Anything that reads the attribute and tests for CreateBookmark or the fill kinds will no longer find them on this type. Those checks, and any menus or commands gated on them, still need a look. The other changed files already declare Generic; the unshown ones need the same treatment. A test should confirm that each affected view model reports exactly Generic through its attribute.